Comparing a default-constructed BaseObjectISceneNodePair, or one built from a DictionaryEntry whose Key is null, throws NullReferenceException from Equals. A pair with a null key should compare cleanly instead: equal only to another pair whose key is also null.

Right now Equals(BaseObjectISceneNodePair) calls Key.Equals(pair.Key) with no check for null. The comment above it even admits that a default-constructed pair has a null key and the call throws. The conversion from DictionaryEntry only sets the key when entry.Key is non-null, so that path also gives null-key pairs that crash when compared. I don't want to make the constructor or conversion reject null keys, because the default struct always exists. So I'm making Equals handle the null case. A null Key matches only a null pair.Key; otherwise it keeps using Key.Equals. After the key check, the rest of the method stays unchanged.

I'll update the stale comment in the DictionaryEntry conversion so it no longer says Equals throws. GetHashCode and any == operator probably rely on Key too and still need a look for the same null issue. Tests should cover four comparisons and check that none of them throws:
- two default pairs, which should be equal
- a default pair against a pair with a key, in both directions
- two pairs with equal non-null keys